Updating a stored camera from a console does not work reliably today. The object reader only builds classes defined in CommonLib, so a camera that the server keeps as a richer class from another loaded library (DataCenterLib's CameraEx, which is sent as "Camera") is probably read as the plain base class. Updating a camera should succeed, and deleting an object the server does not know should still be refused.

JsonObjectConverter builds its TypeName table once, from the types in BaseObj's own assembly. If a TypeName is missing from that table, it throws "Unknown TypeName". So "Camera" always becomes CommonLib's Camera, even when the server works with DataCenterLib's CameraEx. Adding every assembly to that static table is not enough: it is filled once, when the class is first used, and later-loaded assemblies would be missed. I will instead resolve each name on demand and cache the result. I look up the CommonLib type first, then search the other loaded, non-dynamic assemblies. I take a concrete, non-nested subclass whose base is that type and that declares TypeName itself. If CommonLib has no match, I take a class with exactly that name. Calling GetExportedTypes can throw on some assemblies, so those are treated as empty. The cache is locked because reads can run on several threads at once.

The test should cover two requests. First, renaming a camera obtained through JobTests.Connect and sending it with CMD_UPDATE_OBJECT should return RES_SUCCESS. Second, a CMD_DELETE_OBJECT for the gateway JSON with its id swapped for a fresh Guid should return TARGET_NOT_EXIST. I also update the test's summary to match.